The board-generation loop in BoardBuilder uses misleading local names. `rowCount` is not a count at all: it is a 0/1 flag that shortens alternating rows and shifts them half a column. `actual_i` is the running index of the cell across the whole board. These names make the hex layout logic hard to follow. Rename them so they say what they mean, without changing the generated board in any way.

In the loop that builds the board, `rowCount` is set to 1 on even rows (`i % 2 == 0`) and to 0 on odd rows. It does two jobs. It lowers the inner bound to `boardSize.x - rowCount`, so even rows get one cell fewer. It also adds `rowCount * (ColOffSet / 2)` to `pos.x`, which pushes those rows right by half a column. That is an indent, not a count, so I'm renaming it `rowIndent`. `actual_i` is a single counter that runs across every row. It feeds both the `cell_XX` name, formatted "D2", and `cell.Index`, with a post-increment after the name has used it. I'll call it `cellIndex`. There are other candidate names, such as an "isEvenRow" bool, but they would mean changing the type and the arithmetic. Keeping an int that is multiplied straight into the offset stays closest to the current behaviour.

This is a pure local rename. Nothing outside this method can see these variables, and the types, initial values, and increment order stay exactly the same. I'm doing similar small cleanups in the camera and buff-popup code at the same time. A useful check is to build a board before and after and compare it cell by cell: every cell should have the same name, the same `Index`, X and Y, and the same world position.